Saved tasks that refer to a base do not get that base back on load. The save step records the base's identifier from its projected position, but the load step looks bases up by their world position, so the two lengths usually differ and the lookup finds nothing. Loading should match the base it was saved from, as corpses, extractives and interactive objects already do.

When saving, BaseIdentifier is taken from parameterBag.BaseObject.ProjectedPosition.magnitude, with -1 if there is no base. The corpse, extractive and interactive identifiers use transform.position.magnitude. On load, every Base under the map is checked against BaseIdentifier using b.transform.position.magnitude, within 0.0001. Unless the projected and world positions of a base happen to have the same length, no base matches, FirstOrDefault returns null, and the task loses its base. The comment above the save code says outright that loading compares every key against transform.position, and that is the mismatch.

I could switch the save side to transform.position instead. That would change what existing save files mean, though, and a base identifier saved from ProjectedPosition would then match only when the two lengths happen to be equal. Changing the load lookup to ProjectedPosition.magnitude keeps old saves working and leaves the other identifiers alone. I'll also reword the comment so it says each key is compared against the same kind of position it was saved from. A test should save a task with a base whose projected and world lengths differ, then reload it and check that BaseObject is that same base.